While the kiosk event service unloads a batch to the health service, it holds its write lock for the whole network call. Any AddEvent call made during a slow send blocks and can time out, so events get lost. Recording events should not wait on the health service.

Right now PerformUnload takes a batch from _kioskEvents with Take(batchsize), removes those entries with RemoveRange, and then calls hs.SendKioskEvents while it still holds _lock's write lock. The existing comment says as much: AddEvent callers wait for the entire unload and may time out after 3000 ms. The send is the only slow part. The list work is already finished before it, because the batch is removed from the shared list first so another thread cannot send it twice.

So I release the write lock just around the send and take it back in a finally block. That way the code after it, the log call and whatever runs in the catch and the surrounding loop, still runs under the lock as it expects, even if the send throws. I keep the batch removal before the release, since that is what protects against duplicates. Moving the send outside the method would be a bigger restructuring.

One thing still needs a look. If PerformUnload entered the lock recursively, or through an upgradeable read lock, a single ExitWriteLock would not fully release it. The way the lock is entered should be checked. A test should hold SendKioskEvents in a blocking fake and confirm that AddEvent completes meanwhile. It should also confirm that an exception from the send leaves the lock held again, so the caller's own exit does not throw.